The UI code is full of misspelled and misleading names. The public call that opens the relax/eye-rest page is spelled "ShowReleax". The language switch is "setLangeuage" and the texture loader is "LoadTexure". Inside UIManager, the evaluate, exchange, about-us and ad-tip pages are all held in a local called "shop", even though none of them is the shop. This makes the code harder to read and search, and callers and tests have to copy the typos. Please correct these names, including the public ShowRelax entry point, without changing any behaviour or the assets that get loaded.

Right now UIManager exposes ShowReleax(Transform canvas). It lazily loads a static releaxPrefab from "Prefabs/Releax/Releax" and instantiates it. It activates the instance, parents it under the canvas, resets its scale and zeroes the RectTransform offsets, then returns the instance. If canvas is null it returns null. The gold display reads the prefab's anchoredPosition into a local called ancorpos and writes it back with z set to 0. The four page helpers for evaluate, exchange, about-us and ad-tip each put the new object in a variable called shop. There is nothing functionally wrong here. The issue is only that the names are misspelled, or that they describe the wrong thing.

My plan is a pure rename. ShowReleax becomes ShowRelax and the static field becomes relaxPrefab. The local instance becomes relaxInst, ancorpos becomes anchoredPos, and each page helper's local becomes page. Because ShowRelax is public, every caller has to move with it. The ParentTests and SystemTests calls are the ones I know about, and I'll search the project for any others. The same goes for LanguageManager's setLangeuage, which becomes setLanguage. The test suites call it a lot, and other scripts probably do too. LoadTexFromIO's LoadTexure becomes LoadTexture, and UI_chooselevel calls it from its per-category loops. While I'm in that file I'll rename the loop variable change to item, because it is just the child being iterated. CoordinateTransform's tempPos becomes screenPos, since it is a screen-space point that then gets converted to local space.

There are things I am deliberately not touching. The resource path strings "Prefabs/Releax/Releax", "UIPrefab/UI_EvalutePage" and the others point at real asset folders and files. Changing the string without moving the asset would make Resources.Load return null and break the page. The same applies to GameObject names such as "Evalute", "UI_Exchange", "AboutUs" and "ADTip", because other code may look them up by name. The EvalutePrefab field is also misspelled, but it sits next to those asset names. I'll leave it for a separate pass that renames assets and fields together.

I considered leaving ShowReleax in place as a forwarding alias so existing callers keep compiling. The callers all live in this project, though, so updating them directly is cleaner than carrying a second name forward. The compiler will flag anything I miss. The one risk is a reference made by name through reflection or a UnityEvent bound in a scene or prefab. Those fail silently rather than at compile time. setLanguage and ShowRelax could plausibly be wired to buttons that way, so I still need to check the serialized scenes and prefabs for those method names.

The edge cases in these methods stay the same. The null-canvas branch still returns null, and the prefab is loaded only when the cached field is null. Each page still gets its offsetMax and offsetMin zeroed and anchoredPosition3D reset. The gold object still gets its z forced to 0 while keeping the prefab's x and y. Because the static prefab field is only renamed, caching behaviour across calls stays the same too.

For tests, the existing suites already cover what matters once they are updated to the new names. TheRelaxPageShowsTheTimeAndCloseNowOpensTheEyeCareSettings goes through ShowRelax and checks the formatted time text. The eye-blink test finds the "eye" child's Animator on the returned page. The language tests run setLanguage across the full language list and check that strings, fonts and voice clips follow. If they pass unchanged apart from the calls, the rename has preserved behaviour. The points worth pinning are that ShowRelax still returns a parented instance with zero offsets, and that it still returns null for a null canvas.